When the blog is turned into narration, any text after the last period of a paragraph is never spoken. A paragraph like "Closing words. See you soon" loses "See you soon", and a paragraph with no period at all is silent. All of the paragraph's text should be narrated so that closing remarks and unpunctuated lines are not dropped.

The blog path in SEC splits each paragraph's contenttext on periods and emits a talk element for each piece, adding the period back. Everything after the final period falls outside that loop, so a trailing fragment is lost. A paragraph with no period loses all of its text. I want to add one more talk after the loop. It takes the substring after LastIndexOf('.') plus one, so when there is no period it takes the whole text. It cleans the " \u00A0" pair the same way and trims it, and it emits a talk only when the result is non-empty. That way a paragraph ending in a period produces no empty talk. The same gap probably exists in the sibling branch just below, so I'll apply the same tail handling there too.

In ApeTests I'll extend the /blog page with a paragraph "Closing words. See you soon". The test should assert that the script contains narration:talk with text "See you soon". The existing assertions for "Hello there." and "After the picture." should still hold, which shows that ordinary sentences are unaffected.